The "used in" classification tree and its grid misbehave in three places. The tree crashes when it holds only one node, because the code tries to select a second one. An existing classification node is only found when the item has a predecessor. The partner check in the invoice breakdown also runs for rows other than the one the grid cursor is on. All three should work.

The refresh routine for tVPouzite selects Nodes[1] and then Nodes[0] whenever Count > 0. That toggle probably exists to force a selection-changed event, but with exactly one root node it indexes out of range. I keep the toggle and do the Nodes[1] step only when Count > 1. Then Nodes[0] is always selected, and with a single node the toggle effect is simply lost. When building the classification subtree, the lookup for an existing TreeNodePouzite with a matching kod is wrapped in a check that x_tn.k_predch is not null. Items with no predecessor therefore never match an existing node, and tnPouzite stays null for them. Whatever runs next for a null tnPouzite still needs a look, but I expect it to create a duplicate. The predecessor has nothing to do with matching by kod, so I drop the guard and always scan tNodeOfTypeZa3deni.Nodes.

In the grid handler, JsouPartneriVRozpisuFa(tnx.kod, kV) runs for each tnx it is given. When that call returns true, the code sets c1TrueDBGrid1_programcheck. I limit this so it happens only when tnx.kod equals the "kod" of c1TrueDBGrid1.Row. I also put that equality first so the more expensive partner lookup is skipped for other rows. The cast to int assumes the current row's kod cell is never null, and that should be confirmed. Tests should cover three things: a tree with a single node refreshes without throwing, an item with a null k_predch reuses its existing node, and the partner check fires only for the current row.